In the parameters tab, two enable checkboxes sit apart in their own group boxes in the lower section, each under a loose "Enable" caption. It is not clear what they enable or how they relate to the error limits above. They belong with the "Error upper value" and "Error lower value" settings of the "AII, AIU" section. There they should appear as their own clearly labelled "RTD" row next to the existing limit rows. The rest of the tab should move down so nothing overlaps. Reading and writing the parameter block at register 650 must transfer the full set of registers.

Today groupBox6 ("AII, AIU") holds groupBox18 ("Error upper value") and groupBox19 ("Error lower value"). Each contains a two-row table, tableLayoutPanel6 and tableLayoutPanel7. Each row pairs a numeric up-down with a checkbox, and the rows are split 50/50 in a 148 by 66 panel. Further down, groupBox29 holds groupBox17 and groupBox16, at the same x positions of 362 and 530. In those, checkBox3 and checkBox1 sit in column 1 of tableLayoutPanel8 and tableLayoutPanel3. label2 and label1, each reading "Enable", float at a fixed point (100, 20) above them. That floating caption is the problem. It says nothing about what is enabled, and the checkboxes are visually tied to the wrong block.

I want the two checkboxes to join the error limit tables as a third row. checkBox3 goes in tableLayoutPanel6 at column 1, row 2, and checkBox1 in tableLayoutPanel7 at the same cell. Their labels move into column 0 of that row and read "RTD". I am moving the existing controls rather than creating new ones. That keeps the field names, so any event handlers and the code that reads or writes these checkboxes keep working without edits. I still need to confirm that nothing in the form code depends on their old parents or positions. Once each label is in a table cell, its fixed Location is meaningless. I anchor it Right so it lines up against the checkbox like the value cells do. I also give each label TabIndex 3 so it falls after the existing cells.

Each table goes from two rows to three, with three equal 33.33333 percent row styles. The panel height grows from 66 to 99, which keeps each row at about 33 pixels as before. Everything around it follows that 33-pixel step. groupBox18 and groupBox19 go from 120 to 153 tall, and groupBox6 from 150 to 183. groupBox29 moves from y 162 to 195, and button3 and button4 from y 292 to 325. groupBox17 and groupBox16 keep their size of 160 by 90. They simply lose the label and the checkbox, leaving tableLayoutPanel8 and tableLayoutPanel3 with only their numeric up-down.

I considered giving groupBox17 and groupBox16 a better caption and leaving the checkboxes where they are. That keeps the awkward link between a checkbox in the lower block and limits defined in the upper one. Putting the RTD row inside the upper and lower error groups shows directly which limit it qualifies, and it reuses the table layout already there instead of another absolutely positioned label.

On the communication side, the read and write orders for RegisterStartingAddres 650 and MemoryAddress 190 set the execution flag and addresses but leave NoOfRegisters unset. They probably pick up whatever count an earlier order left behind. The orders in the read sequence and in both places the write sequence is set up need NoOfRegisters set to 6 explicitly, so the block these settings live in always moves whole. I should check whether any other order touching 650 has the same gap.

To test, I would open the tab and check that the third row lines up and that "RTD" sits right-aligned beside its checkbox. Nothing in groupBox29 or the buttons should overlap the taller groupBox6, and tab order should be sensible. A parameter read and write should bring the RTD checkbox states back unchanged. The traffic for register 650 should show six registers each time, whatever order ran before.